The main-window test fixture cannot answer modal forms other than the ones it already knows, such as the export and import dialogs. Without that, a test cannot cover exporting two saved control valves to XML and importing them into a fresh project. Tests need a way to handle such forms themselves.

Right now the fixture's loop over Application.OpenForms skips forms that are not visible or not modal. Every other modal form goes through its built-in handling, starting with the frmMain case. There is no hook for a test to step in, so a form like frmExport or frmImport either goes unhandled or gets the wrong answer. I would rather not hard-code those forms in the fixture. Instead I'll add a public Func<Form, bool> that each test can set. It sees each visible modal form first, on the UI thread. If it returns true, the loop skips that form.

Two edge cases follow from this. The callback runs on every tick, so it has to stay idempotent. The test-side helper does that by tagging the form and returning true on later ticks, so the fixture doesn't handle the form again while the deferred clicks are still pending. Tests must also reset the callback to null in a finally block, so later tests get the old behaviour. The test should show that both exported items come back after the import with no error box.